This image-conversion plugin no longer builds against the updated shared definitions. The filter result values and log levels it uses have been renamed, and every error it reports now has to carry a translated, user-facing message as well as the exception. I want the plugin to compile again and to behave as it does today. Failures should appear to users with the same general internal-error text the other utility plugins show.

Right now FilterDataObject extracts the first slice when the object is not an IImageInfo. It returns Process for IImage<ushort> or IImage<float> and Forward for anything else. In ProcessDataObjectAction, a failed conversion calls OnError with only the exception. An unsupported image type calls OnError with LogLevel.Warning and is then forwarded. Those enum members no longer exist under those names; the sibling plugins and DPManager have already moved to PROCESSOBJECT/FORWARD and ERROR/WARN/FATAL. OnError is now called everywhere with a level plus a translator key, so this file is out of step. This file probably also depends on a type that now lives in the Plugins.Utilities.Wrapper namespace. I still need to check which one before I add that using.

I'll follow the pattern the other utility plugins use. That means passing GetTranslator().GENERAL_INTERNALERROR rather than adding a new translation key for these two messages. The conversion failure used to pass no level, so I'll give it ERROR explicitly to match the other plugins. The unsupported-type case stays a warning and still forwards the image. The filter conditions themselves don't change. A test should check that ushort and float images, including ones taken from a stack, are marked for processing and other types are forwarded. It should also check that the two error paths report the right level with the general internal-error message, and that the unsupported image is still passed on.